In the base controller, both Redirect2Action overloads build their route values in a local variable named `rouetedata`. That is a misspelling, and it makes the two helpers harder to read and search. Give the variable a clear, correctly spelled name in both overloads. Redirect behaviour must not change: the caller's parameters are still passed through, and `appname` is still added only when the caller did not supply it.

Both Redirect2Action overloads do the same thing. One takes only an action name and the other also takes a controller name. Each creates a RouteValueDictionary, copies every key/value pair from the optional parameter list into it, and sets existsappname when a key matches appname. If no match is found, it adds "appname" with the current AppName. The dictionary is then passed to RedirectToAction. The only problem is the local name `rouetedata`, which is a typo for route data. I'll rename it to `routeData` in both methods, which also follows the usual camelCase for locals.

The variable is local to each method, so the rename cannot reach any other code. I won't touch existsappname, the matching logic, or the signatures, so callers and behaviour stay the same. I'll change every use in both bodies, including the Add calls inside the ForEach lambdas and the final RedirectToAction calls, so the file still compiles. A regression check would confirm two things for each overload. First, a caller-supplied appname is kept and not duplicated. Second, when it is absent, the redirect's route values contain AppName. Both results should be the same as before.